A single tap can act on two screens. The store reacts the moment a finger touches down, while the credits screen it opens reacts when the finger lifts. So leaving the store for credits can bounce straight back on the same tap. Every tap should act on exactly one screen.

Update polls TouchPanel.GetState and handles only touches whose State is Pressed. It maps them into the 480x320 layout space, toggles sprites, and then calls DetermineTextures for every such touch. The credits screen acts on Released, so a store tap that opens credits is probably finished there when the finger lifts, and that sends the game back to the store. The tutorial screen and another menu screen use the same Pressed check, so they can hand a lingering contact to whatever screen they open in the same way.

I am switching this screen to Released rather than adding a cooldown or a "wait for all fingers up" flag. Released still happens once per contact, so a held finger still toggles an item only once. It also matches the credits screen, and I am changing the tutorial and the other menu screen to the same check, so every screen agrees on which edge of a touch ends the tap.

One edge case: the position used is now where the finger lifts, so a finger that slides between touching down and lifting registers where it ends.

Tests should check that:
- one tap on an accessory toggles it exactly once;
- leaving the store lands on and stays on credits;
- a tap on credits returns to the store;
- a tap on the tutorial opens level select on page one.